The purlin calculation note in the EC3 module repeats the same blocks of report-writing code. The deflection check against L/200 (total load) and against L/250 (variable loads) is written out twice with only the values and wording changed. The italic, underlined subtitle is also copied wherever a sub-section begins. The generated note should stay exactly as it is: same text, same formatting, same warnings added to the warning list. The only goal is to remove the duplication, so that a change to a message or a style is made in one place and cannot drift between copies.

In the combination loop of the purlin deflection check, the code compares w with Lim_tot and wv with Lim_var. For each comparison it writes one of two rtf sentences: "≤ … vérifiée" or "> … NON vérifiée". On failure it also adds a line to Aff.msg_Avertiss, and it ends each check with a NewLine. The two blocks have the same structure. The only differences are the value tested, the limit, the label ("L/200" or "L/250"), the case wording ("charge totale" or "charges variables") and the name used in the warning. The second warning inserts " sous charges variables" after Nom_Comb.

I want one private routine that takes the deflection, the limit, the label string, the case wording, the name for the warning and the writer. The result must match the current output character for character. The rtf sentence is built as "flèche sous " plus the case text, which gives the same text in both uses. The first warning reads "Flèche - " & Nom_Comb & " : w = …", so I pass Nom_Comb as is. For the second I pass Nom_Comb & " sous charges variables". That rebuilds the current warning exactly, so I don't need a separate flag or a second message format. The comparison stays `w <= Lim` with the equal case counted as passing, as it is now. The NewLine after each check moves inside the routine, so the line breaks stay the same.

The subtitle pattern is InsertTab, then italic and underline on, the title, italic and underline off, then NewLine. It appears in the design-forces section ("Efforts de calcul") and in the lateral-torsional buckling section ("Vérification au déversement (§6.3.2 de l'EN 1993-1-1)"). I extract it into a small routine that takes the title text. The surrounding FontSize calls and the extra NewLine before the buckling subtitle stay where they are, because they are not part of the shared sequence.

I could go further and pass a whole result object, or have the routine return a Boolean for the verification flag. Neither block touches Verif today, so that would add behaviour nobody asked for. Another option is to build one generic formatter for every section of the note. That reaches into code outside this purlin routine, and the related beam and title helpers are being factored separately. Plain string parameters are enough here.

Edge cases are few. The RtfAnsiTextWriter is passed ByRef, the same way the surrounding Subs pass it, so state changes such as Italic and Underline carry through the shared writer the same way as before. The "#0.0" format and the ≤ and > characters must be copied exactly. Other callers may later want this deflection helper for beams, but Poutre_flexion probably has its own deflection text, so I leave it alone rather than assume the messages match. The rtf groups around these calls keep their current start and end points.

To check it, I would generate notes for a purlin case where both deflections pass, one where the total fails, one where the variable-load check fails, and one exactly at the limit. I would compare the rtf text and the Aff.msg_Avertiss contents with the output of the current code. The warning for the variable-load failure especially must keep its " sous charges variables" wording. I would also confirm that the two subtitles keep their tab, italic and underline styling and their line breaks.